When a player leaves a game with the Home button and goes back to the platform lobby, two things go wrong. The game server connection stays open behind the lobby. The lobby also draws its HUD from whatever data it already holds, so a level or VIP change made during the game is not shown. It should work like this: returning from a game closes the game link quietly, with no disconnect notice. The lobby waits for fresh player data before it draws. Also, after the game server drops the link, any later send must not throw.

Today, when P_GameCtrl loads "Lobby" from any scene other than Login, it calls Network.instance.C2S_GetData(), and nothing more happens. The GameNet link to the game server is left alone. Its ping and polling invokes keep running after the player has left the game. The lobby probably sees PlatformData.instance.isPlayerInfo still true from the earlier load and draws the HUD at once with stale values. I want to clear isPlayerInfo before the request, so the lobby waits for the answer. Whether the lobby really gates on that flag still needs a look.

To close the link, GameNet already has a teardown inside Info_Disconnected. The catch is that it also prints "斷線" and raises onGameNetDisconnet, and that would pop the disconnect notice on an ordinary return. So I'll split the teardown into a public Close. It cancels RecievingPackage and SingleSend, stops the watchdog, drops conn and clears isConnect. Info_Disconnected calls Close and then notifies. The other way would be to unsubscribe the handler before closing. That is fragile and would still print the log line.

Once Close nulls conn, c2sCommand would throw a NullReferenceException on a send. That can already happen after the 45 s watchdog fires. A button like autopick still sends 1010. So the send is dropped when there is no link.

Tests should cover both paths. In the first, a player enters game 47, the server sets the level to 11 and VIP to 2, and the player presses Home. The lobby should show 11 and the level-up prompt, the loading bar should clear, the server should report the link closed, and "斷線" must not be logged. In the second, the server drops game 47. After the watchdog logs "斷線", clicking autopick must log no NullReferenceException.